The DAO adapter's error translation almost always falls back to the generic "statement failed" message. It matches on the exception's HResult, which rarely equals the database error codes the cases expect. Provider exceptions should map to the specific messages, such as table not found, whenever the provider supplies an SQL state.

Both translation methods, the one returning ADP codes and the one returning Resources messages, switch on e.HResult.ToString() and compare it with constants such as TABLE_NOT_FOUND. Those constants look like SQL state codes, so they probably hold SQLSTATE strings. An HResult is an integer COM-style code, so these cases likely never match, and everything ends in the default "ADP_00031" or SQL_STATEMENT_FAILURE. The real classification lives on provider exceptions that expose a SqlState string property.

The adapter is meant to stay provider-agnostic, so I won't reference a concrete provider exception type. Instead I'll add one private helper that looks up a "SqlState" property by reflection, reads it as a string, and falls back to HResult.ToString() when the property is missing or null. That keeps behaviour unchanged for exceptions without the property. I'll use the helper in both switches so they agree. A test should check that an exception carrying SqlState equal to the table-not-found code maps to ADP_00001, and that a plain Exception still yields the default.